The project should keep compiling when something named Android exists under the Pelvedor namespaces. Today, references to the Android framework's Uri and JniHandleOwnership types can stop resolving to the framework and break the build. The map route helper in Pelvedor.Scripting and the profile screens need to keep working unchanged.

In findRoute, the code builds a geo: URI from lat and lon, turning decimal commas into dots. It refers to the type as Android.Net.Uri. Because this sits inside namespace Pelvedor.Scripting, the compiler looks for an Android name in Pelvedor.Scripting and then in Pelvedor before it reaches the global framework namespace. If a namespace or type called Android appears under either of these, the partial name binds to it and the reference breaks. I anchor the name at the root with global::Android.Net.Uri. I prefer this to a using alias, because the fix stays local and clear at every call site.

The same shadowing affects every partially qualified Android reference under Pelvedor. So the Uri.Parse calls in the navigation helper, the follow and profile buttons, and the IntPtr/JniHandleOwnership constructors in the pagers, adapters and activities all get the same prefix. Other unqualified Android references elsewhere probably still need a search. Runtime behaviour should not change. The comma-to-dot replacement and the catch that leaves uri null on a bad or null coordinate stay as they are. A test should check that the project builds, and that findRoute with "52,5" still produces the same geo URI as before.